Filters and non-fatal exceptions cross the wire between client and application server as JSON, and the server's serializer writes type names (TypeNameHandling.All). Nothing checks that this round trip keeps what matters. A typed filter should come back as the same generic filter type, with its column, operator and value intact. A non-fatal exception should reach the client as that exception type, with its code, message and additional data. If either is lost, filtering quietly stops working or the client shows the wrong error. I want tests that lock this behaviour in.

The existing tests here cover how filters, operator aliases and exceptions behave in memory. None of them pushes these objects through JSON the way the application server does. The server serializes with Newtonsoft and TypeNameHandling.All, so the type information it writes is the only thing that lets a GFilter<FilterCol, GString> or a GNonFatalException come back as itself and not as a base type. This feature is only covered as long as it happens to work. If someone later renames a type, removes a setter or drops a serialization constructor, nothing catches it. I am adding tests only, with no production changes, because the goal is to fix the current contract in place.

For filters, I send an array typed as GFilter<FilterCol> that holds two entries. One uses the two-parameter generic with a GBaseFilter<GString> Like condition on "Br%". The other is the plain GFilter<FilterCol> with NotEqual and a GInt16 zero. Using the base element type matters, because it forces the serializer to depend on the embedded type names. On the way back I check the concrete type of the first entry, its operator, and the unwrapped string value. For the second entry I check FilterId, the operator and the short value. I assert the operator as OperatorEnum.Different even though I sent NotEqual. The aliases test suggests the two are the same enum value, but that is worth confirming in the enum before I rely on it. If they are different values, the assertion is wrong.

For the exception, I build a GNonFatalException from two codes and a text, add a "NotCatchable" flag to AdditionalData, serialize it, and deserialize it as plain Exception. Assert.IsType proves the type name is honoured. I then compare Code with the first constructor argument and compare Message with the thrown instance's own Message, so the test does not hardcode the message text. I also check that the flag comes back as the boolean true.

Two edge cases need a look. First, exceptions go through ISerializable under Newtonsoft, so GNonFatalException probably needs a serialization constructor that restores Code and AdditionalData. I should check that it has one. Second, values stored as object in AdditionalData may come back as different primitive types after JSON. A bool should survive, but an integer flag would not necessarily stay the same type, and that is why I use a bool here.